The shared common popup remembers its confirm and cancel callbacks from whatever popup used it before. When a caller opens a confirm, outlaw-mode, community request or response, or QA popup and passes null for one of the callbacks, the old callback stays in place. Pressing that button then runs an action from an unrelated earlier popup. Each popup that shows buttons should use exactly the callbacks it was given. A null callback should make its button do nothing, so that stale actions never fire a second time.

The popup keeps two fields, confirmCallback and cancelCallback, on one reusable instance. Every setter that shows the button root calls setActiveBtnRoot(true). These are SetActiveConfrimPopup, SetActiveOutLawPopup, SetActiveCommunityRequestPopup, SetActiveCommunityResponsePopup and SetActiveQAPopup. Each one copies its arguments into those fields, but only when an argument is non-null. The summary comment above the fields even states this: a null argument leaves the previous popup's callback in place, so it may fire again. That is the bug. The popup is reused, so a caller that passes a confirm callback and a null cancel gets whatever cancel action the last user of the popup registered.

The cause is the guard itself. It treats null as "keep the old value" instead of "no action". The fix is to assign both parameters unconditionally in each of the five setters. A null then overwrites the stale delegate, and the button does nothing. I am also rewriting the field comment to state the new contract: each popup with buttons sets both callbacks, and a null one makes its button do nothing.

One alternative is to clear the fields when the popup closes. That spreads the responsibility to every hide path, and it still leaves the setters with an odd "merge" rule. Another is to keep the guard and make callers always pass explicit no-op delegates. That pushes the burden onto every call site and is easy to forget. Plain assignment in the setters is the smallest change, and it makes each show call self-contained.

Edge cases follow from this. The button handlers must cope with a null field. They probably already invoke through a null check, because the fields could be null on first use, but I still need to confirm that before relying on it. Any caller that deliberately passed null to reuse an earlier callback would now lose it. I should search the call sites of these five methods for that pattern, though it seems unlikely anyone depended on it on purpose. Other setters in the class that do not enable the button root are outside this change. If any of them also touch the callbacks, they deserve the same look.

A test should pin three things down. First, show a confirm popup with callbacks A and B, then show a QA popup with a confirm callback and a null cancel, and press cancel: B must not run, and nothing else should happen. Second, the same sequence with confirm null must not run A. Third, when both callbacks are supplied, each button still fires exactly its own delegate.